The portable Hashtable takes an IEqualityComparer in several constructors and then ignores it. Keys are always compared with default equality, so a caller who passes, for example, a case-insensitive comparer still gets distinct entries for "Key" and "key", and lookups miss. This quietly breaks code ported from the full framework that relies on custom key equality. Every constructor that takes a comparer should honour it, including the ones that copy an existing dictionary, so the class behaves like System.Collections.Hashtable.

Hashtable here derives from a generic dictionary keyed on object, which is probably Dictionary<object, object>. Every overload that takes an IEqualityComparer drops it. The comparer-only constructor calls the parameterless base. The capacity variants pass only capacity to the base. The dictionary variants chain to this(dictionary), which copies the entries under default equality. The base dictionary only understands the generic IEqualityComparer<object>, and the non-generic interface is not convertible to it, so the comparer could not simply be forwarded. That is probably why it was left out.

My fix is a small private sealed adapter that implements IEqualityComparer<object> by delegating Equals and GetHashCode to the wrapped non-generic comparer. A static Wrap helper returns null for a null comparer. That keeps the base class's default behaviour when no comparer is given, instead of wrapping null and throwing on first use. The capacity and comparer constructors pass the wrapped comparer to base. loadFactor has no counterpart in the base, so it stays ignored, as it already is.

The dictionary-plus-comparer overload cannot chain to this(dictionary), because the entries must go in under the new comparer. It chains to this(equalityComparer) and adds each key from dictionary.Keys through Add. Once the new comparer applies, two keys the source kept apart can collide, and Add will then throw on the duplicate. I think that is acceptable and close to framework behaviour. The loadFactor-plus-comparer overload then chains to the dictionary-plus-comparer one.

Tests should check that a case-insensitive comparer makes ContainsKey and Contains match keys whatever their case. They should cover each comparer overload, confirm that a null comparer falls back to default equality, and check that copying a dictionary under such a comparer keeps the copied values.